The ad timer code, and similar spots elsewhere, is cluttered with explicit casts and temporary variables that the compiler makes unneeded. For example, an int delay is cast to float before being passed to Invoke. Tidy these up so the code reads more simply and behaves exactly as it does now.

In adController, timeCheckStart and timeCheckStartForIncentivized each take an int delayTime. They cancel any pending invocation of their callback and then call Invoke with (float)delayTime. Invoke's time parameter is a float, and C# converts int to float implicitly without loss for any realistic delay. So the cast adds nothing, and I can pass delayTime directly. The cancel-then-invoke order stays as it is, so a restart still replaces the earlier deadline rather than stacking a second one.

This belongs to a wider cleanup of redundant casts and throwaway locals across the project: float casts in PlayerStatics and PlayerControl, int casts before Mathf.Clamp and intermediate byte arrays in other classes. Each of those edits also has to stay behavior-neutral. For this file, a test should check that the flags timeCheck and timeCheckForIncentivized become true after the same delay as before, and that calling start twice still yields only one activation.